When the Annex J supplement grid is saved and any amount cell (net, VAT or gross total) holds text that is not a number, the save crashes partway through. The decimal conversion throws after the existing supplement table has already been cleared, so the user loses data and gets no useful message. Non-numeric amounts should be reported along with the other missing-field warnings before anything is changed, so the user can fix them and save again.

Right now Ok_J goes through Dgv2 and builds the sMissing message, but it only checks for empty Tin Vat, Net Amount and Vat Amount cells. The later loop fills new rsAnnJSuppliment rows with Convert.ToDecimal on the netamount, vatamount and GrossTotal cells, and nothing catches a failure there. The comment at that spot already says as much. A value like "12,5a" gets through validation and then throws after the table has been cleared. That is why a partial save happens.

I'd rather check up front than wrap the conversions in try/catch. The existing pattern gathers every problem into sMissing and returns before the table is touched, so a numeric check in that same loop keeps the table intact. I'm adding a small IsDecimalCell helper. It treats null as acceptable, because Convert.ToDecimal(null) returns 0 and the empty-cell checks already cover blank required fields. Everything else must pass decimal.TryParse on its string form. That uses the current culture, the same as Convert.ToDecimal, so the two should agree. GrossTotal is included in the numeric check even though no emptiness check exists for it. The comment at the conversion site should be updated. A test should confirm that a row with non-numeric text in any of the three amount columns produces the "Numeric Amounts" warning and leaves rsAnnJSuppliment unchanged. It should also confirm that valid numeric rows and a null GrossTotal still save.